When uploading a generated withdrawal document fails, the temporary file and its folder are left behind in the temp directory. They should be cleaned up whether the upload succeeds or fails, so that failed uploads stop piling up leftovers. The upload error should still reach the caller.

Right now the method builds the document in a temp file inside its own temp folder, saves it, and then awaits UploadFileAsync with rcIsn, tempFile and WithdrawParam.wfileNameFull. Only after that returns does it call File.Delete and Directory.Delete. If the upload throws, the exception skips both deletes. The existing comment even says the files stay in the temp directory in that case. So every failed upload leaves a stray folder.

I'll put the upload in a try and move both deletes into a finally block. That way cleanup always runs and the exception still propagates. I'm not catching the error, because callers need to see it. The file has to be deleted before Directory.Delete, which only works on an empty folder. One edge case: if a delete inside the finally throws while an upload exception is already in flight, the upload error gets replaced. I'm accepting that for now rather than adding try/catch around each delete. The comment needs rewording to match the new behaviour.

A test should make UploadFileAsync throw. It should then check that the exception reaches the caller and that neither tempFile nor tempDir exists afterwards.